The public constants naming a board item's idle and level-end animation clips sit at the very bottom of this large class, after the last region. They are hard to find there. They should be declared with the class's other constants near the top, with the same names and values.

Right now ANIM_IDLE_NAME ("level_idle") and ANIM_LEVEL_END_NAME ("level_end") are declared after the closing #endregion at the end of the class. They are public constants, so other code can refer to them, but someone reading the class would not look for them there. Near the top, the class already declares kReferencesCategory and then the dictionaries clustersToCollect and collectInputBlocks. The natural place is just after kReferencesCategory, keeping the existing summary comment with them.

This is only a move. The names, the values and the public visibility stay exactly the same, so no caller has to change. C# constants do not depend on declaration order, so behaviour cannot change either. I am not renaming them or moving them into a separate static class, because that would break every reference for no gain. A test, if any is wanted, would just check that both strings keep their current values.